In the tree-excel formula config editor, state from a previously selected row leaks into the next one. The formula config JSON carries over when a row has no config or RID is 0. Switching to the formula-text mode (case 4) also leaves the old editor control on screen. Switching back restores stale memo text later. Each row and mode switch should start clean.

When a row is loaded, the code resets mLastFormulaConfigJson to empty before parsing v. It does not reset mFormulaConfigJson, so a row whose value is empty keeps the previous row's JSON. The else branch for no RID only sets mLastRID to 0, and mFormulaConfigJson survives there too. I am clearing mFormulaConfigJson in both places, next to the existing resets. That way every path that loads a row starts from an empty config. I am not relying on the later code to overwrite it, because not every path probably does.

In the mode switch, case 4 sets mControl to null. The control object itself stays in groupControl3.Controls and remains visible. So I am removing mControl from groupControl3.Controls before dropping the reference. I still need to check whether the other cases already dispose or remove it. When switching back, memoEdit1.Text is restored from item.Tag, but the Tag is never cleared. A later switch could then restore the same stale text again, so I am nulling it after use. A test should switch between rows, empty and with config, and between modes. It should then check that the JSON is empty, that groupControl3 holds only one editor, and that the memo text is restored once.